Several UI scripts, including the level-select button, no longer compile. They import `SaveLoad` as if it were a namespace, and the bare name `Button` has probably become ambiguous. The level buttons should build again and behave as before, with working click-throughs and correct star counts.

Right now the button script has `using SaveLoad;` and calls `SaveFile.GetLevelDetails(levelName)` unqualified. `LoadLevel` calls `SaveLoad.Save()` directly, so `SaveLoad` is probably a class with `SaveFile` nested inside it, not a namespace. A plain `using` directive on a class type does not compile in C#. I could switch to `using static`, but writing `SaveLoad.SaveFile` at each call site is clearer and matches what `LoadLevel` already does. The same edit goes into `SetupLevelInfoWindow`, `NumberToImageScript`, `LiveWindowController` and `LoadLevel`. In some of them I also drop a stale `using Assets.Scripts;`.

`GetComponent<Button>()` is probably ambiguous now because another `Button` type is in scope. I'll write `UnityEngine.UI.Button` in full and keep the `UnityEngine.UI` import. Nothing else should change. Unlocked buttons still get a click listener that opens the level info window, and they show `levelInfo.Stars`. Locked buttons stay non-interactable with zero stars. A check should confirm the project compiles and that both branches still work.